On route 3 the traffic keeps to the route track, and the tests check where it is but not which way it moves. Oncoming cars should drive against the rider's way. Cyclists should ride in their lane's direction: forward in the right lane, back in the left. At least one cyclist should share the rider's way. A test should pin this down, because a wrong sign puts cars head-on in the rider's lane.

The controls tests also need tidying. They still reset the user store by hand, and they still cover route riders shown as map dots and passed with a shift. That behaviour is going away.

The traffic test jumps the rider onto the Afst core, which is on route 3 but off the main loop. It waits 45 seconds, checks that the status reads "fast rute s", and checks that every ModkoerendeBil and TrafikCyklist lies within 4 m of the route track. It also checks that at least one of them is more than 30 m from the course. So it proves the traffic is on the right road. It says nothing about direction. A car following the track forward would sit in the rider's lane and still pass.

I'll keep the agents' transforms as a list next to their first positions and step one frame. For each agent I find the nearest track sample and its tangent to the next sample. I then take two dot products. The first is the displacement along the tangent ("way"). The second is the offset from the sample along the right-hand normal, (t.z, 0, −t.x) ("side"). With Unity's x to the right of z, a positive side means the right lane. Cars must have way below −0.2, a clear backward step in a frame at 10 fps. Cyclists only need way and side to share a sign, which means forward on the right and backward on the left. I count the forward movers and require at least one, so a track whose cyclists all ride oncoming fails. The nearest-sample index runs only to along.Length − 2, so k + 1 is always valid. The assertion message names the agent and both numbers, so a failure shows which agent broke and by how much.

Forty-five seconds is probably too short for cyclists to appear in both lanes reliably, so I'll wait 90. One risk is an agent being removed or re-spawned between the two frames, which would break the index pairing with the first positions. Within a single frame that seems unlikely, but a flaky failure would point there first. I also assert that a car is among the agents, so the car rule can't pass vacuously.

The helper Start builds a Harness, calls CourseTests.ForgetStore, then Begin. ForgetStore reaches into UserStore's private static data by reflection. The other fixtures are dropping it, and CourseTests no longer defines it. Probably the harness's own start now gives each run a fresh store. So I'll switch to Harness.Start with the fps setup. Whether Harness.Start really clears the store still needs a look before I rely on it.

In the junction test, the Assert.False(f.Live) check assumed no bike is connected. That is an assumption about the environment, not about the junction behaviour under test, so it goes. Whether Live itself changes elsewhere I should check.

The route-rider block builds a "Rutecyklist" by hand, adds it to RouteRiders.Riders, and checks SameDir and PassShift. That feature is being taken out, so the block goes. The file's header comment must change to match: it should describe the oncoming cars against the rider's way and the cyclists in their lane's direction, and drop the map dot and the pass shift. The wrap, lane and RiderS checks on the track stay as they are.